Every screen that reads section-scoped data builds the same three-part filter (corporation, section type, section code) taken from the logged-in user's row. In the attendance entry screen this filter is typed out separately in the staff list query and again in the staff grade query, and other screens repeat it with small differences in form. The ask is to have the section filter built once and shared, so all screens scope their data the same way and future changes touch one place.

Right now the AttendanceEntry screen reads MasterStaff and DataStaffGrade. Each query appends its own WHERE clause with CORP_CODE, SECTYPE_CODE and SECTION_CODE, each value pulled by CInt from the first row of ds.Tables("DataUser"). The same pattern appears in StaffSalaryList, DailyReportList, ExcelOutput, TableIndicator and DailyLineEntry. Some of those read the row through GlobalInformation.ds, some use .Item, and some cache the row in a local User variable. Nothing is wrong with any one copy. The trouble is that the filter lives in many places, so a change to how a section is identified would have to be repeated everywhere, and one copy could be missed. I plan to route all of them through a shared SectionWhere() that returns the clause starting with " WHERE ". Callers then keep appending " AND ..." and " ORDER BY ..." exactly as before.

The edge to watch is that the helper has to produce the same text as the copies it replaces. It needs the leading space and the WHERE keyword, with the three conditions joined by AND, so that the staff grade query's BUSINESS_DAY and optional STAFF_CODE conditions still attach correctly. The DailyReportList subquery also appends the helper inline and then adds " AND ...", so it depends on the same shape. A test should check that the MasterStaff and DataStaffGrade SQL strings built here come out the same as before for a given DataUser row.